Saving job events after the condition editor closes should be simpler to keep correct. Each job runs in its own transaction, and on a failure the open transaction has to be rolled back while jobs already committed stay saved. Today that depends on a hand-kept "in transaction" flag that must be reset after every commit and rollback. One missed reset can skip or repeat a rollback. The wanted behaviour stays the same: close the wait form, roll back any job transaction left open, and keep earlier commits. It should just not depend on that bookkeeping. The job save form has the same pattern.

Today the save loop calls BeginTransaction for each job, then runs DecodeJobEvent. It then either rolls back on "Cancel", commits on "NodeUpdated" before the job package dialog opens, or rolls back on anything else. Alongside this, b_in_trans is set to true after BeginTransaction and back to false after each Commit and Rollback. The cleanup block, which also closes the wait form, rolls back only if b_in_trans is still true. The flag duplicates state the database handler already holds. It is only right if every branch, including ones added later, remembers to reset it.

The handler's Rollback does nothing when no transaction is open. That lets me drop the flag and call Rollback unconditionally in the cleanup block. After a failure mid-job, the open transaction is rolled back. After a normal run, every job has already committed or rolled back, so the extra call is harmless. I prefer this to keeping the flag and adding resets in more places, because it takes away the state that can drift. The job save method in another form follows the same pattern. There, the general exception handler can also call Rollback unconditionally, with its comment updated to match.

One case needs a look. The unconditional rollback now also runs when nothing failed. If the job package dialog, or anything else opened after the Commit, leaves a transaction open on the same DatabaseHandler, the cleanup would now roll it back. Under the old code it would have been left alone. I should check that nothing in the NodeUpdated path is meant to leave a transaction open past the loop. Any branch I have not traced that sets or clears the flag also goes away along with the variable.

A test should fail DecodeJobEvent on the second of several jobs. It should confirm that the first job's changes stay committed, the second job's changes are gone, and the wait form closes. It should also check that a run with no errors, and a run where a job returns "Cancel", give the same stored results as before. The extra Rollback at the end should change nothing in those runs.